The GameControl reference in A10ClocksQuestionManager is stored in a field named `jooj`, which says nothing about what it holds. Other minigame scripts use the same name. The reference should have a descriptive name, so the code reads clearly and matches across scripts.

Today A10ClocksQuestionManager keeps a private GameControl field called `jooj`. In Awake it fills that field by finding the "GameControl" object and getting its GameControl component. It then clears `ended`, `finishedGame` and `failedGame` on it. FinishGame logs "Finished Game" and sets `finishedGame` to true through the same field. The name gives a reader no hint of the type or its role, so I'm renaming it to `gameControl`, which matches the type it holds. Only the identifier changes. The lookup, the three resets and the flag set in FinishGame stay exactly as they are.

The field is private, so nothing outside this class refers to it by name. Renaming it inside the class is enough here. A8CQuestionManager's field and the local variable in Aula3_ChooseAlt_Control's question-end branch carry the same name and get the same rename, for consistency. This is a plain rename with no change in behaviour. A test adds nothing beyond confirming that the project compiles and that finishing the clocks game still sets `finishedGame`.